When a scheduled callback overruns and the worker thread is aborted, the aborted call still looks in progress, so it can be counted as an overrun again later. Concurrent schedule calls can also each detect expiry and reset the queue and worker twice. Expiry handling should happen exactly once per overrun.

Right now the abort path calls queueProcessor.Abort() and sets queueProcessor to null, but the queue is never told that the call it was running is finished. That call will never complete, so the queue still holds it as pending, and a later expiry check can see it and treat it as an overrun a second time. schedule also has no guard against concurrent callers. Two threads that arrive together can both see the expired call, and each will tear down and rebuild the queue and worker. My fix is to call queue.MarkAsCompleted(null) right after the abort, and to make schedule synchronized with MethodImplOptions.Synchronized, which is why the using for System.Runtime.CompilerServices is needed.

I'm choosing a method-level lock over a separate lock object for simplicity. It locks on the instance, so I still need to check whether any other code locks on this object or calls back into schedule while holding the lock. I also need to confirm that MarkAsCompleted accepts null and what null means to it. As the existing comment says, expiry is only checked when new work arrives, and that stays as it is. Tests should cover two things. First, after an abort, a later schedule does not report the aborted call as an overrun again. Second, concurrent schedule calls after an expiry produce exactly one reset and one new worker.